There is no way to test panel behaviour that only applies in the Strategy Tester. Every test panel opens as if on a live chart. We want tests able to open a panel in tester mode, so the tester speed control and its quote pacing can be covered alongside the existing live-chart tests.

Terminal.Open always calls the openWindow export with a hard-coded false in the argument position that appears to be the testing flag. That means every panel in the suite comes up in live-chart mode. A new test needs two things. It checks that the tester speed menu item is unavailable on a normal panel and available in the tester. It also checks that the speed trackbar paces which quotes are drawn. So I need a way to request tester mode.

My plan is to add an optional bool testing parameter that defaults to false and pass it straight through to the export. The default keeps every existing Terminal.Open() call behaving exactly as it does now, so I don't have to touch the other tests. I'm not adding a separate OpenInTester helper, because it would duplicate the licence, symbol, wait and construction steps. I also update the doc comment. The new test should pin down two things: the menu item's availability for both values of testing, and the drawing of lblLastTick at speed 10 versus speed 0.